The "روش محاسبه" combo (cmbTypeMohasebeEstehlak) on the Amval depreciation form is set in the designer to resolve its table data and naming against no database. Like the other custom combos and text boxes across the project, it should resolve against the fiscal-year (SalMali) database so it shows the right data.

Right now the designer code for cmbTypeMohasebeEstehlak sets both CurrentGadavelControlDataBase and CurrentNamingControlDataBase to None. From the names, I take these to pick which database the control uses for its lookup tables (Gadavel) and for its naming/labels. With None it probably has nothing to bind to, or falls back to a default that does not match the current fiscal year. The same setting turns up on combos and text boxes in the Cash, Pay, KharidForush and AvalDore forms, and all of them are moving to DataBaseSalMali. So this is a project-wide alignment, not a problem specific to this form.

I only change these two designer properties. Setting the value at runtime is an option, but the designer would then keep showing None and could conflict with it. HistoryType stays None and the label text stays as it is. A check should open the form and confirm the combo loads its calculation-method items from the active fiscal-year database.